The test fixture's setup builds a whole renderer just to get the screen's middle and the game resources. That drags in start-up work the tests don't need, such as the stars, and reloads resources for every test. Setup should prepare only the screen geometry and the resources, loading them once.

Today the fixture constructor sets the saving task and the screen size from Graphics2D.CHARACTERS_WIDE and CHARACTERS_HIGH, then calls new Renderer() purely for its side effects. Its own comment lists them: the screen's middle, the stars, and the resources. The tests probably rely only on ProgramState's mid-screen values and Resource.database. Building a Renderer for each test couples them to rendering set-up and repeats Resource.Load every time. I'd rather set what's needed directly than add test-only switches to the Renderer.

So I'll compute midScreenX and midScreenY as half of screenWidth and screenHeight, and the half-mid values as half of those, all cast to short. That has to match what the Renderer computes, integer division included, and I still need to check it. Resource.Load should run only while Resource.database is null, so it happens once across tests. Stars are no longer generated here, so any test that reads them needs a look. A test should pin the four mid-screen values against the screen size and confirm the resources are present after setup.